Searching the student list by name fails whenever the query contains a separator. Typing "Smith, Jo" or "smith jo" returns nothing, even though a student named John Smith exists. Searches typed as "last, first" should find the student however they are punctuated or spaced.

Right now the text-change handler lower-cases and trims the query, then strips everything except ASCII letters and digits. It matches the result as a substring of LastName + " " + FirstName, also lower-cased. The two sides are normalized differently. The query loses its comma and space, but the haystack keeps its space. So "smi, j" becomes "smij", which can never be found in "smith john". A single last name still works, which is probably why this went unnoticed. The cleanest fix is to drop the space from the haystack and compare "smithjohn" with "smithjo". The alternative, keeping spaces in the query, would break queries typed with commas or with several spaces.

A side effect is that a query such as "hjo" now matches across the name boundary. That seems acceptable for a filter. Accented or non-ASCII letters in names still survive on the name side but are stripped from the query, so those names may still fail to match. That is worth a look later, and I'll update the comment above the filter to match the new behaviour. A test should check that "Smith, Jo", "smith jo" and "SMITHJO" all return John Smith, and that an empty query returns every student.